Opening a downloaded update gives no feedback today, and it is unclear whether it actually starts the installer at the recorded path. It should report whether it did anything. It must refuse when the download was canceled or never finished. The update test should prove the installer is launched with the downloaded setup file, and should check that a canceled download cannot be opened.

The update job test currently checks the finished download against a hard-coded size of 300_000 bytes. It then calls Bridge.OpenDownloadedUpdate as fire-and-forget, so nothing verifies that the installer is really launched, or that the call is refused after a cancel. I want OpenDownloadedUpdate to return a bool. It should return true only when the state is done and the file at the recorded path exists. In the canceled case it returns false, since the partial file has been deleted. The test should observe the launch through the stub's log, waiting until it contains "installer " followed by the setup path and a newline, rather than trusting the return value alone.

The size assertion should compare against the reported "total" instead of a constant, so the fixture can change without the test going stale. I also want to drop the slow server's rate from 50000 to 5000 so cancellation reliably lands mid-download. On the bridge side, the return type changes and the launch hook has to write that log line. Callers of OpenDownloadedUpdate probably need a look too.